When the item list of this form selection control changes more than once, a new input control is added each time and the old one stays on screen, so users see stacked duplicate pickers or option lists. Each change to the items should replace the earlier input.

Right now, every time the items change, the method builds a fresh _mainControl: either the compact control or a PickerControl with SetSelectedIndex(SelectedItem). It then calls SetMainControl with it. The old control is never taken out of its parent layout, and the comment even admits that each change adds a new input without removing the earlier one. So the visible controls pile up.

The fix is to detach the existing _mainControl before building the replacement. I check whether its Parent is a Layout<View> and remove it from that layout's Children. The null-conditional handles the first call, when there is no control yet. The type pattern skips a parent that is not a layout. That is probably fine, but I still need to check what SetMainControl attaches to. I do the removal after the early return so nothing is torn down when we bail out. Then I update the comment. A test should change Items twice and assert that the container holds exactly one input control.